In the level-setup code, each level branch sets the on-screen level label from its own hardcoded number, even though the branch has already checked `valueis`. The label and the selected level can fall out of step when a branch is copied for a new level, or when branches are reordered (level 8's block already comes before level 7's). The label should always show the level actually being loaded, taken from the same value that picked the branch. Nothing else about level setup should change.

Right now the setup method checks `valueis` in a chain of separate `if` blocks, one per level from 1 to 9. Each block sets `leveltext.text` to an empty string joined with a number literal, places and rotates `Main_player`, toggles entries in `levelsdata`, and all except the level 1 block set `leveltime`. Inside each block the literal matches the condition: the `valueis == 4` block writes 4, and so on. The output is correct today, but every number is written twice, once in the condition and once in the label.

That duplication is the weak point. The blocks are near copies of each other, and the level 8 block already sits before the level 7 block, so they are not even kept in order. If someone copies a block to add a level and updates the condition but not the label, the HUD shows the wrong level number and nothing complains. The label is meant to reflect which level is running, and the value that selects the branch is the only reliable source for that.

I'll change each of the nine assignments to build the label from `valueis` instead of the literal. Within each block `valueis` equals the literal, so the text is the same for levels 1 through 9. The code suggests a larger option: move one label assignment above or below the whole chain, or fold the blocks into a table-driven setup. Either would change what happens for a `valueis` with no matching block, since the label would then be set where today it is left alone. It would also disturb the per-level placement and `levelsdata` toggling, which I'm not touching. Keeping the assignment inside each block leaves the behaviour for unmatched values exactly as it is and keeps the edit small.

On edge cases, string concatenation with an int gives the plain decimal form, which is what the literals already produced, so nothing changes in formatting. I'm assuming `valueis` is an int because it is compared with integer literals. It is probably a field or parameter set before this runs, and I should check that nothing in these blocks reassigns it before the label line. From what I can read, each block touches only `leveltime`, `leveltext`, `Main_player` and `levelsdata`. No other file needs to change, since the type and field of `leveltext` stay the same.

A test, or a quick check in the editor, should load each level from 1 to 9 and confirm that `leveltext.text` shows that number. It should check levels 7 and 8 in particular, because their blocks are out of order. It should also confirm that the player position, rotation, `leveltime` and active `levelsdata` objects are the same as before, so the edit is shown to affect only how the label text is produced.